The shipped target catalogue no longer offers the SP5000 series with the SP5400WAD+SP5B10 model. Its only model is now HMIST6500 in the HMIST6 series. That model is an Aurora/Linux device with a 1024 x 600 screen and COM1 and Ethernet1 ports. The system-architecture tests still expect the old series, model, Zenzai target type and 800 x 480 resolution, so they no longer describe what the catalogue ships. They should check the new model's description, including that the older domain layer reads the same model. That keeps them a true guard on what designers are offered.

Today the first test takes the single model from the catalogue and expects six things, among them these. It expects series display name "SP5000" and model name and display name "SP5400WAD+SP5B10". It expects target type "Zenzai" on Linux and a single resolution of "800 x 480". The second test asks ITargetProvider for the device info of "SP5000"/"SP5400WAD+SP5B10". It reads the same model through the older DeviceInfo reader using TargetFactory's default key, series code AU and baseboard 0x14000C80. Then it compares the two. The catalogue data now ships HMIST6/HMIST6500 instead, so these literals no longer match.

The fix is to bring the expected values in line with the new model. Series display name becomes "HMIST6". Model name and display name become "HMIST6500". The type and OS pair becomes "Aurora" and "Linux", and the resolution becomes "1024 x 600". The ports COM1 and Ethernet1 stay the same, and so does the CanSupportModel check. In the older-layer test, the lookup and the display-name assertion use the new names. The series code stays "AU" and the key stays 0x14000C80. I am assuming the older DeviceInfo data under BelleroData/DeviceInfo keys this model the same way. That still needs a look, because this test only holds if both readers agree on the new model. I could have made the tests read names from the catalogue instead of hard-coding them. But the point of these tests is to pin the shipped model's concrete description, so literals are the right choice.

Other tests hard-code the same target and have to move with it. The catalogue tests check the current target after opening a project: series and model, a resolution of (1024, 600) and the Aurora/Linux pair. The limits tests change the target to HMIST6/HMIST6500 with a TargetResolution of 1024 by 600. They also use "HMIST6400" as the model the catalogue does not hold, which is expected to have no limits.

What the tests should pin down stays the same: exactly one model in the catalogue, and display info that is the same instance as the model. The device info should carry the new type, OS, resolution and ports. The older and newer domain layers should agree on type, OS, resolutions and ports for HMIST6500.